The local holding the SAS upload client in the project blob upload routine is named sASClient, an awkward casing that breaks the camelCase convention used for locals. It should read as a normal camelCase name, matching the wider naming cleanup across the project's classes, so the upload code is easier to read and search without any change in behaviour.

In this method a SASClient is constructed from three values fetched through Laufzeit.VerborgeneTexte.Text. The method then builds the blob bytes from Einstellungen.Projekt and, after setting Expect100Continue and Tls12 on ServicePointManager, calls UploadData with KSTSessionID and blobBytes. The local is spelled sASClient, which looks like an automatic lower-casing of the type name rather than a deliberate choice. The related cleanup in the neighbouring classes follows the same spirit: et/eu/ev/ew become _eigenschaftenBool and friends, ex…fb become _positionsListe, _version and so on, and _kultuInfo becomes _kulturInfo.

I rename the local to sasClient, treating the acronym as one word, rather than a longer name like sasUploadClient. That keeps it close to the type name and short. There are only two references, the declaration and the UploadData call inside the try block, so the rename is purely local. The constructor arguments, the session ID and the upload order all stay as they are. No test is needed beyond the build succeeding, since compile-time resolution catches any missed reference. Behaviour, including the exception handling in the catch, is unchanged.